The comments on the Justification property in DWarning call the centred value "Centre". Sibling dialogs use other names for it, such as "Centered", "DlgCenter" and "DlgLeft". None of these match the enum member DialogJustification.Center. The comments should use the real member names so readers aren't misled.

In DWarning, the Justification getter returns DialogJustification.Left when m_Label.TextAlign is ContentAlignment.TopLeft, and otherwise falls into the Else branch. The setter maps Center to TopCenter and Left to TopLeft, and the empty Case Else leaves the alignment as it is. The comments describe this correctly but spell the value "Centre", which is not the enum member's name. DError and DNumber say "Centered", and DKeypad says "DlgCenter" and "DlgLeft", so the same concept has several names across the dialog classes. Someone searching the code for DialogJustification.Center in comments would miss these.

I'm only changing comment text to the actual names, Center and Left, so behaviour stays exactly the same. I'm not renaming the enum to match British spelling, because that would break callers. The same wording fix goes into DError, DKeypad and DNumber. Other dialog classes with a Justification property probably deserve a quick look too. No test is needed because nothing executable changes.